After Base64File is assigned a new value, BinaryFile keeps returning the bytes it decoded earlier, so the two properties disagree. BinaryFile should always reflect the current Base64File. Today, callers have to read Base64File first to avoid getting stale data.

Right now the BinaryFile getter fills _BinaryFile lazily from Base64File only when the cache is null. The Base64File setter writes _Base64File and raises the change notification but never touches the cache. So once BinaryFile has been read, any later change to Base64File leaves stale bytes in place. The comment even tells callers to work around this. The simplest fix is to null _BinaryFile in the Base64File setter so the next read decodes again. I prefer that to decoding eagerly in the setter, because the lazy getter already exists and a bad value should only fail when it is read.

One side effect concerns the BinaryFile setter. It assigns Base64File first, which now clears the cache, and then stores value. A listener that reads BinaryFile during the Base64File notification gets a freshly decoded array instead of the old one. Both comments need updating to match. A null Base64File still makes the getter throw. A test should check that BinaryFile matches a newly set Base64File after an earlier read.